Tidy up the generated AOT stub code for the Transform position accessor and the Rotate invoker. Right now it stores a GetValue result in a throwaway variable and uses an unclear local name. Make the intent more readable without changing which generic instantiations the compiler emits.

The stubs exist only so the ahead-of-time compiler emits the InstancePropertyAccessor<Transform, Vector3> and InstanceActionInvoker<Transform, float, float, float> instantiations. In the property stub, the result of propAccess.GetValue(default) goes into a local `o` that is declared as default(object) and never read. That is noise, and it may draw unused-variable warnings. In the Rotate stub, the invoker local is called `method1`, which suggests a series of methods even though there is only one. I'll call GetValue as a plain statement and rename the local to `invoker`.

What matters is keeping every member reference. GetValue, SetValue, both Invoke overloads and the Transform.Rotate call all stay, so the emitted code is probably unchanged. A plain call expression still references the generic method. Nothing else depends on these local names.

A check should confirm the stubs still compile and that AOT builds still resolve the property accessor and the Rotate invoker at runtime.